When a box is dragged along its row or column towards the ball, it stops short and can never take the ball's cell. It should push the ball along into the next cell, and the ball should then drop wherever the cell beneath it is free. Without this the puzzle cannot be solved by shoving the ball with a box.

In each of the four direction scans in BoxCanvas (left and right along the row, down and up the column within 7 rows and 5 columns), a cell counts as a reachable target only if boxGridList[i].isEmpty is true and an unqualified hasBall in scope is false. Inside that branch there is already a check on boxGridList[i].hasBall for handling the ball's cell. So the push logic exists, but the extra !hasBall guard probably cuts it off once that flag is set. The boxes then block at the ball, which matches the old test name "NeverIntoTheBallsCell".

The smallest fix is to drop the !hasBall part from all four conditions and let isEmpty alone decide, so the inner per-cell hasBall branch runs. I still need to check where that in-scope hasBall is set and what it guards, because the scans no longer read it. Edge cases: the ball pushed against the edge or against another box, and pushes sideways versus vertical. A test should lay out a board, drag a box into the ball, and assert that the box takes the ball's old cell and the ball ends up one column on and one row down where the cell under it is free. The old "drag and snap" test should lose its never-into-the-ball claim.